The end-game reward screen decides how to show each reward by matching the reward's item type against the bare numbers 1 to 6, with only trailing comments saying which is chest, gold, diamond and the run, rope and car tokens. This is easy to misread and can drift out of step with the rest of the game's reward kinds. The cases should refer to reward kinds by name, and what the screen shows must not change.

Today `EndGameRewardUIFactory` switches on `rewardItem.itemtype`, an integer, with literal cases. 1 is the chest branch that looks up `ChestManager.Instance.GetChestsOnSlots()`. 2 through 6 set the icon, the coloured reward text and a tooltip `rewardId` for gold, diamond and the three tokens. The only link between a number and its meaning is a comment, so if the reward numbering changes elsewhere, this switch silently shows the wrong thing. I want each case to use the named reward type. That means a `RewardType` enum with Chest, Gold, Diamond, RunToken, RopeToken and CarToken, which I expect already exists elsewhere in the project.

I'll keep `itemtype` as an int and cast each enum member in the case labels, e.g. `(int)RewardType.Gold`. A cast enum member is still a compile-time constant, so it works as a case label. Changing the field's type to the enum would be tidier, but it would ripple into however reward items are built or stored, which is more than this cleanup needs. The key thing to check is that the enum's values really are 1 to 6 in that order, or the behaviour changes. The `rewardId` values 0 to 4 and the chest handling stay as they are. A test should pin down that each item type from 1 to 6 still produces the same icon, text and `rewardId` as before.